The HUD decides whether to draw the centre spaces and edge rails, and whether to reserve their screen area so marker labels avoid them, by checking the view mode. Both checks should name the modes as the base/system region described in the nearby comment. What is drawn and when must not change.

In RaidHud, two checks gate the v3 layout on Session.Mode being Pilot or Station. The first decides whether DrawV3 runs, and DrawGunnery with it when Session.GunControlActive is set. The second decides whether the V3Rects areas go into the labels list, so Marker labels stay clear of the rails. The two checks have to stay in step. If they disagree, labels either avoid empty space or overlap the rails. So I'll rename both together rather than leave one on the old names.

I want the new names to be aliases of the same ViewMode values, Base for Pilot and Season for Station, so the enum has to carry them. Pattern matching on an enum compares the underlying values. The gates then fire for exactly the same modes as today, including other names that share Station's value, such as Gunner. What "Season" is meant to say is unclear to me, but it is Station's value. A test should pin down that for every ViewMode, drawing the v3 rails and reserving their label areas happen for the same set as before: Pilot and Station.